Form29's partial class still declares a set of private fields, such as print document numbers, page counters, permission flags and state booleans, that nothing appears to use any more. They clutter the declarations and mislead readers. Clear out the dead fields and keep behaviour unchanged.

Form29 declares fields like Prnt29DocNo, mn, page_no, ucase, DgvTabEntrRelate, ImpoerdataCase, Order29ToPrint, the V73Edit/Del/Rev/Sav/Prt flags and Frm73DesStat. The V73 and Frm73 names suggest they were carried over from another form. The ucase Integer field is worse than dead weight: inside the class, an unqualified UCase binds to it rather than to the string function. I want to drop all of these while keeping iCol, iRow, c1_29_MaxLen, datafrom, dataInto, worker and rc73, which I'm treating as live. I'm cleaning up similar leftovers in the sibling forms at the same time. That is better than marking the fields obsolete, because no caller should exist.

Before I delete anything, I still need to search the other partial files of Form29 for every name, including UCase used in any casing, since VB is case-insensitive. If a UCase call in this class actually relied on the field, removing it would change what that call binds to. A rebuild that compiles cleanly is the main check. A smoke test that opens the form, saves and prints confirms nothing depended on these fields.